Converting a 3x3 rotation matrix back into a Quaternion gives the wrong rotation. The result comes out as the inverse rotation, at least when the trace is positive or the y diagonal entry dominates. A matrix built with createMatrix3 should round-trip to the quaternion that produced it, so code that reads orientations from matrices behaves correctly.

In the positive-trace branch, the matrix constructor builds v from differences of the off-diagonal pairs: m[7] minus m[5], m[2] minus m[6], and m[3] minus m[1]. It sets s to 0.25/s. Those differences have the wrong sign for the layout that createMatrix3 probably produces, so v is negated while s keeps its sign, which gives the conjugate. The y-heavy branch has the same fault in one place: v.x and v.z come from sums, which are sign-safe, and v.y is 0.25 times s, but this.s uses m[2] minus m[6], and that flips the rotation again. I will reverse each of these differences. I will not transpose the matrix elsewhere, because the other branches and the existing matrix code already agree with each other. The x-heavy and z-heavy branches still need a look for the same kind of slip.

A test should round-trip through createMatrix3 and check that v equals sin(a/2) times the axis and s equals cos(a/2). One case should be 75 degrees about (-2,1,4), which has a positive trace. Another should be 170 degrees about y, which has a negative trace with the y diagonal entry largest.